The chart layout element still refers to its map-bound data source mode and its drawing layer kind by outdated names. The chart should validate, collect keys and draw exactly as it does now, but under the renamed enum members. For the mode that takes objects from a linked map layer, that is the map-selection member. For the layer kind set while drawing the chart's fill, shadow, clipped chart and border, it should be the value meant for layout elements, not the polygon one. Until then the element does not line up with the renamed enums.

Four places in this class branch on the mode that pulls data from a linked map layer, and all of them use ChartDataSourceMode.Visibility. Two are validation paths, in the per-part checks near the start and in the later check over sourceModes. Both throw "Err_MapLayerRequired" when mapLayer is null. The other two are key collection. One builds the key list from MapLayer, and the cached path fills _cachedKeys from _mapLayer by walking _layer.PhysicalObjectCount_Impl. The enum member now carries the name MapSelection, which says better that the keys come from a map layer. I swap the name in all four spots and keep every branch body as it is. The required-map-layer check and the key walk behave the same.

The drawing routine clears dmBuffer and then sets drawManager.LayerType to LayerType.Polygon. After that it sets up shadows, fill, the clipped chart and the border pen. The chart frame is a layout item and not polygon geometry on a map. The other renderers that change along with this one each move off Polygon to a value that fits their own context. Here the value that fits is LayerType.LayoutElement. I leave the order of calls alone, including the comment about fill, shadow, chart and border. Only the layer kind given to the DrawManager changes.

Any leftover reference to the old names would fail to compile, so the rest of the project still needs a check, especially for any saved or serialized use of the mode's value. A test should pin down three things. A MapSelection part with no map layer still raises Err_MapLayerRequired. Keys for that mode still come only from the linked map layer, on both the cached and the uncached path. And the chart frame still renders with the border drawn on top.